In the price-table and transfer-fee grids, the loops that lock every column except the standard-info columns do a roundabout name lookup back into the grid for each column they are already holding. Please tidy these loops so the intent reads plainly. Which columns stay editable and which become read-only must not change.

Both loops iterate over the Columns of dataGV_PriceTable and dataGV_TransferFee. Each one copies the column's Name into a local string (strColPriceTable, strColTransferFee). It then sets ReadOnly through this.dataGV_...Columns[name] instead of on the loop variable. That lookup returns the same column object, so the temporary and the indexer add noise and nothing else. If two columns ever shared a name, the indexer could also pick a different column than the one being visited. I'll set ReadOnly directly on colPriceTable and colTransferFee and drop the locals.

I'm leaving the exclusion conditions as they are. Price-table columns other than 首重标准, 半首重, 整首重, 半续重 and 整续重 become read-only. The transfer-fee grid additionally keeps 首重附加重量 editable. Turning these into a set lookup would be a separate change and isn't needed here. Nothing outside these loops depends on the removed locals. A check should load both grids and confirm that exactly the listed columns stay editable while every other column is ReadOnly, matching the current behaviour.